The data-comms terminal rename mutations look up node elements in a namespace taken from a shared `Namespaces` holder. That holder is not the source of truth for what the data-comms schema declares in saved files. Older files should still have their TCP, UDP and IP-address node terminals renamed on load, such as "timeout ms (25000\)" becoming "timeout ms". That only works if the lookup keys use the same namespace name the data-comms schema registers, so they follow the schema's own definition and do not drift from it.

The mutation class keeps a static dictionary, `_mutationInfo`, that maps an `XName` to a set of `TerminalRenameMutationInfo` entries. Each key is built with `XName.Get(localName, Namespaces.DataComms)`. The entries cover TcpOpenConnection, TcpWriteBinary, TcpWrite, TcpReadBinary, TcpRead, TcpCloseConnection, TcpCreateListener, TcpWaitOnListener, the Udp open, write, read, multicast and close nodes, and IpAddressToString. Most entries map a legacy terminal label with its parenthesised default to the plain label. A node gets its terminals renamed only if its element's fully qualified name matches a key exactly, local name and namespace together.

That exact match is where the problem sits. The namespace a file's elements carry is the one the data-comms schema declares as its parsable namespace. The schema-driven reader also decides by that name which mutations to run and which version to bring the file to. If `Namespaces.DataComms` ever differs from `DataCommsNamespaceSchema.ParsableNamespaceName`, or is retired as other code moves off the shared holder, every lookup here silently misses. Old files would then load with stale terminal names and no error. The sibling close-node mutation is being moved onto the schema constants for the same reason. For the elements it creates and the wires it scans, it uses the platform-framework namespace from `NationalInstruments.SourceModel` and the VI schema's parsable namespace. This dictionary should follow the same rule, so that both mutations key on one definition.

So I key every entry on `DataCommsNamespaceSchema.ParsableNamespaceName` and add the `NationalInstruments.Restricted.DataComms.DataTypes` using, where that schema lives. I am also adding `NationalInstruments.DynamicProperties`; I need to check whether anything in this file actually needs it, or whether it is only there to match the sibling file's imports. I could hard-code the namespace string or keep an alias in the shared holder, but both keep two definitions that can drift apart. Pointing straight at the schema constant means that if the schema's name changes, these keys change with it.

The entries themselves stay untouched: the local names, their order and every old-to-new terminal pair. The read nodes (TcpReadBinary, TcpRead, UdpReadBinary, UdpReadIPv6Binary, UdpRead, UdpReadIPv6) have near-identical bodies, and I have to be careful not to shuffle which body goes with which key while editing them. Since the dictionary is static and built once, a key collision would throw at type initialisation. Swapping the namespace uniformly keeps every key distinct, because the local names already are. I still need to look for other places in the project that build data-comms names from `Namespaces.DataComms`, so that no mutation is left behind on the old constant.

Edge cases: a file whose elements carry some other namespace should still not match, which is the intended behaviour. Elements from other namespaces that happen to share a local name like "UdpClose" also must not be renamed, and the full `XName` match keeps that true.

A test should read a file that declares the data-comms parsable namespace at an older version, with one of these nodes using a legacy terminal label. It should then assert that the label comes out renamed and that the namespace version is brought up to the schema's current version. That pins the key to the schema's name rather than to whatever the shared holder says. The close-node test already drives a file through `NamespaceSchemaMutations.CreateReader` with `DataCommsNamespaceSchema` composed, and a rename check fits the same harness.